Image upgrades misbehave in two ways. The AM3354 CPU type is not handled by the upgrade dispatch, so those devices never get the ARM image path. And an image file name without a parsable OS version in its third underscore-separated field causes an exception instead of a graceful result.

The check splits the image file name on '_' and reads szImageNames[2], then splits that on '.' and runs Convert.ToInt32 on the first two pieces to decide whether the image is below OS 7.52. A name with fewer than three underscore parts, a version without a dot, or non-numeric text throws IndexOutOfRange or FormatException. I'm guarding the length of both arrays and switching to int.TryParse. When the version can't be read, I return true, the same value the method returns before the split. That treats the image as acceptable rather than crashing. I'm choosing that over rejecting it because it matches the method's existing default.

Separately, the CPU switch groups AM35x, AM335x and iMX6 onto Upgrade.ARMImage. AM3354 belongs with them, so it gets another case label there. Tests should cover short names, dotless versions and non-numeric versions returning true, plus AM3354 reaching ARMImage.